The PIT recalculation list fails when an employee in the filter has no department. Instead of the report, the user gets an error message box and no data. Such employees should be listed like any other, with their row in REPTABLE and no error.

After filling REPTABLE and DEPARTMANTS, the code builds the "NACH" relation from DEPARTMANTS.ID_SOTRUDNIK to REPTABLE.ID_SOTRUDNIK. It uses the three-argument DataRelation constructor, which creates constraints by default. That means every REPTABLE row must have a matching parent in DEPARTMANTS. An employee whose ID_DEPARTMANTS is null probably gets no row from the department query, so the foreign key check fails. The catch then shows a message box, and tst() always throws afterwards.

I could have the department query return placeholder rows, but that alters the departments the report sees. Since the relation only serves to link rows, I will pass false for createConstraints. Orphan child rows are then allowed, and duplicate parents would no longer throw either, so I am softening the comment about uniqueness. The relation name check that prevents a second fill from adding a duplicate stays the same.

While in this method, I will also dispose feConnection in a finally block, so it is released even when the catch path runs.

The test takes an employee already covered by the single-employee case and sets their ID_DEPARTMANTS to null. It runs Fill with the one-employee filter and the same year. It then asserts that no message box appears and that REPTABLE holds exactly one row.